The AI behaviour script has some needlessly convoluted logic. The attack check tests the same null condition twice, and the agent toggle compares a bool against throwaway local variables. Both should read plainly and behave exactly as they do now, so the code is easier to maintain.

In the attack branch, once LookAtTarget() returns more than 0.9f, the guard checks `TargetAI != null && TargetAI != null`. That is the same test twice, so it is probably a typo or a leftover. The second operand adds nothing, and a single null check keeps the behaviour identical. I won't guess that some other field was meant, because that would change what the code does. ToggleAgent builds `Set` and `UnSet` locals only to compare `CanMove` against true and false. Testing `!CanMove` and `CanMove` directly means the same thing.

The `else if(CanMove)` is still redundant after the first branch. I keep it so the edit stays small and mechanical. The enable and disable order of the NavMeshAgent and the obstacle does not change. The BattleManager parenthesis cleanup is the same kind of edit. A test should check that ToggleAgent(false) disables Agent and enables Obstacle, and that true does the reverse.